The "FBA-Umlagerung erstellen" button on the transfer list does nothing useful right now. It only shows a message saying Amazon's FBA inbound service can't be reached, and it always reports failure. Users need it to open the transfer editor so they can create a new FBA transfer. When that transfer is saved, the caller should be told, so the list reloads and shows it.

Today the parameterless ShowDialogAsync on FbaInboundUiService asks the dependency resolver for IMessageWindowService. It shows a message that Amazon's FBA inbound service is not reachable and returns false. Because of that, the transfer list's "FBA-Umlagerung erstellen" button can never create anything and never triggers a reload. The transfer editor already exists as UmlagerungEditorController, and its handling for a target FBA warehouse is what asks Amazon for the shipment plan. So the new-transfer dialog should open that editor instead of building a separate flow. I'll create the controller in a using block so it is disposed, call ShowDialog, and return true only when the result is DialogResult.OK. Cancel or any other result returns false, and the caller then skips the reload. The call stays synchronous and is wrapped in Task.FromResult, since the interface is async but the editor is modal WinForms. The overload that takes an UmlagerungKey stays as it is. I'll also update the class summary to describe both dialogs.

A test should resolve IFbaInboundUiService through the container, the way the button does. It should drive the editor by picking source and target warehouses, searching an article and pressing btnOk. Then it should assert that the call returned true and that a tUmlagerung row was inserted with the expected kZielLager.